The spit allowance per level is the literal 5, written out in every level transition in Door and again in the game-over reset in SpitEnd. Tuning or changing the allowance means finding and editing each copy, and a missed one leaves levels inconsistent. The refill should come from one shared value.

Today, when the player reaches the door, Door switches on Arena.gameLevel. It loads _Scene1, _Scene2 or _Scene0, and in the last case it wraps gameLevel back to 0. In each case it sets Sal.spits to the literal 5. SpitEnd's full reset also writes 5 into Sal.spits. None of these copies is tied to the others, so any balance change has to touch all four, and they can drift apart. I'll have every refill read Sal.spitCount, the allowance defined on Sal, so the value lives in one place.

Sal.spitCount has to exist as a static that both Door and SpitEnd can reach, and it probably should be 5 so behaviour stays the same for now. Sal's own initial value for spits still needs a look, because if it hardcodes 5 it should use the same constant. The default case still does nothing. A check should confirm that after each level transition, including the wrap from level 3, and after a game-over reset, Sal.spits equals Sal.spitCount.